After settling a sale factor through the clearing form, the factor panel switches to View mode even when saving the settlement info fails. The user gets no feedback and assumes the settlement was stored. The error should be shown, and the panel should stay editable.

Right now, after copying CashReceivedID and tblSaleFactor_Rel_PointOfSales from frmClearing.SaleFactor into FocusedPanel.SaleFactor, the handler awaits _saleFactorService.AddOrUpdateSettlementInfo and then calls UpdateFormControls with EditMode.View every time. The comment above the call says the panel should go to View only after the settlement info has been stored, but the code ignores the result. A failed save still locks the form and says nothing to the user. The service returns a string, and I read a non-empty value as an error message. That is probably its convention, but I still need to confirm it in the service.

I'll capture that string. If it is non-empty, I show it with XtraMessageBox.Show owned by this form. If it is empty or null, I switch the panel to View. I could throw or log instead, but that would hide the message the service already builds for the user. One edge case remains: on failure the settlement fields already copied onto FocusedPanel.SaleFactor stay on the object, and I'm leaving that as is. A test should confirm two things. A returned error leaves the edit mode unchanged and shows the message. An empty result moves the panel to View.